Spawn points build the wrong number of pooled objects: one per prefab in the list instead of the configured maximum for that spawn. Clearing vehicle spawns also leaves the city's vehicles in place. Each spawn should hold its configured count, and clearing vehicles should actually remove them.

When the pool is built, the loop runs once per entry in _objsPrefabs and instantiates _objsPrefabs[nextObj]. So the pool size follows how many prefabs are listed, not _maxObjsAtThisSpawn. I'll bound the loop by _maxObjsAtThisSpawn instead. Once the count can exceed the number of prefabs, nextObj has to wrap around _objsPrefabs. I still need to check that the code after the instantiate cycles it, or it will index past the end. With a max smaller than the prefab list, some prefabs simply never get used, which is fine.

The vehicle clear method returns early for non-vehicle spawns. It then destroys and resets this spawn's _npcPoolList. Vehicles probably live in CityManager.Instance._vehiclesPoolList, so the wrong list gets cleared. I'll destroy and reset that shared list instead. Because that list is shared, one call removes every pooled vehicle, not just this spawn's, so I should check the callers expect that. A test should check both things: a spawn with fewer prefabs than its max ends up with exactly max objects, and after clearing, the vehicle pool is empty.